Opening a binary meet file currently reads back whatever object types the file contains. The check that the content is really a meet happens only after everything has been built. So a file holding some other serializable type gets its objects created, with their deserialization callbacks run, before it is refused. A binary meet file should only ever produce the kinds of objects a saved meet contains. Any other file should fail to open with nothing of it created, and the open meet should stay in place.

Today the binary branch of the meet loader wraps the file in a GZipStream and hands it to a plain BinaryFormatter. It then casts the result of Deserialize to csMeetMain. That cast is the only check, and it comes last. By then the whole object graph exists and callbacks such as IDeserializationCallback.OnDeserialization have already fired. Checking the result's type afterwards cannot help, because the problem is what gets made along the way. The formatter has to be stopped while it resolves each type. A SerializationBinder set on bf.Binder does exactly that.

The binder resolves the name with Type.GetType and throwOnError. It allows types from the assembly that holds csMeetMain, primitives, string, DateTime and TimeSpan. It also allows arrays of allowed types, and List<> or BindingList<> whose arguments are all allowed. Anything else throws a SerializationException before an instance exists. I expect the existing catch around the load to turn that into a false return after hiding the load screen. I still need to confirm that path leaves Program.MeetManager.TaltaniaMeet untouched. I also need to check which framework types a saved meet really holds. Decimal and Nullable<> are not primitive, and collection internals such as comparers might be serialized. Any of those would make a real meet file fail under this list.

The test should write a serializable foreign type with a deserialization callback. Opening it must return false, the callback must never run, and the current meet must remain the same object. A real meet written the same way must still open with its name intact.